The sight-cone object no longer builds against the current Manticore graphics API. DisplayList is now a type rather than a namespace, the old `Layer.Normal` value is gone, and `Globals` is ambiguous. The file needs to compile and render the cone on the main gameplay layer again.

This file imports `Manticore.Graphics.DisplayList` as a namespace, but DisplayList is now a class with a nested `Layer` enum. That import fails. Other files in the tree are switching to `using static Manticore.Graphics.DisplayList`, so I'll do the same here; that keeps the short `Layer.X` spelling. Once that's in place, the enum has no `Normal` member. The layer set is now BG0, Main, MainPlus, FG0, HUD and so on. The sight volume is a gameplay object that sits with entities, so `Layer.Main` is the right match. The game modes now sort `Layer.Main`, where they used to sort `Layer3D` or `GameLayer_4`.

`Globals.SightTeam` probably becomes ambiguous because this file sits in a Manticore namespace and also imports Ramen. I'll qualify it as `Ramen.Globals.SightTeam` rather than adding an alias. The checks are that the project builds and that the cone still draws and is sorted with the other Main-layer entities.